When a round finishes, the results dialog shows the place image and the trophy, and the round test checks both. The face picture (PBGesicht) is not checked. That picture is filled in only once the dialog has been activated. The test should confirm that a complete round also ends with a face image, so that a break in it shows up as a failing test.

Today the round test sets a dialog handler. When the results form appears, the handler records the name, percentage, grid inputs and row colors, whether PBPlatz is visible with an image, and whether PBPokal is visible. It then returns OK. The final assertion requires both Platzbild and Pokal. Nothing records PBGesicht. From the way the form behaves, its image is probably loaded in the Activated handler, not when the form is built. The handler closes the dialog with OK before any real activation takes place, so simply reading PBGesicht.Image would probably find Nothing.

To make this work, I add a Gesicht boolean next to the other flags. Inside the handler I raise the form's "Activated" event through the existing Programm.Taste helper, using EventArgs.Empty, and then I record whether PBGesicht.Image is set. I raise the event the same way the test already drives other form events; I do not call a private handler directly. I take this reading after Platzbild and Pokal, so activation cannot change those two values. The assertion grows to require Platzbild, Pokal and Gesicht together. I still need to check how the Activated handler chooses the face. It may depend on the percentage or be random, and any such image must count as success, which is why the test asks only that an image is present.